The Presentation combat play-mode tests keep their own private clock, EngineClock, which duplicates the production Unity-backed IGameClock. Two implementations can drift apart, and then the tests would exercise timing behaviour the game never uses. The combat tests should be driven by the same game clock the shipped code uses, so they cover the real thing and the test-only copy goes away.

Today the shared test support file defines an internal sealed EngineClock. It implements IGameClock by reading Unity's Time: deltaTime, fixedDeltaTime, realtimeSinceStartup, and IsPaused when timeScale is zero. The weapon tests pass it into ThrowableService and register it as the IGameClock in the VContainer TestScope for MatchService. The health/respawn test passes it to HealthService. The Infrastructure layer already has UnityGameClock, which probably wraps Time the same way, so EngineClock is redundant.

I'll replace every EngineClock construction with new UnityGameClock() and add a using for JALMENIA.Infrastructure.Time in this file and the health test. Then I'll delete EngineClock from the support file, along with its now-unused JALMENIA.Core.Time import. This file still names IGameClock in the registration, so its Core.Time using stays. Before relying on the swap, I need to check two things. First, that the test assembly definition references the Infrastructure assembly. Second, that UnityGameClock's IsPaused and TimeSinceStartup match what these tests expect, since I'm inferring its behaviour rather than seeing it. Another approach would be a stepped fake clock for determinism, but these tests advance real frames with Step, so a real Unity clock fits. The assertions themselves (armed after one release, the water gun picked up, respawn once the hearts run out) should pass unchanged. That is what shows the production clock is a drop-in replacement.